The clipping helper in the Office 2007 renderer leaks GDI+ region handles. Every time it narrows the clip to a path or region and then restores the previous clip, Region objects are left undisposed. Long-running UI repaints keep piling up native handles. Painting should release them as it goes.

The class probably captures the graphics' current clip into `_old` when it is created. In each intersect method it builds a `clip` region, intersects it with the incoming path or region, and assigns it to `_g.Clip`. `Dispose` later puts `_old` back. Reading `Graphics.Clip` hands back a new Region copy, and assigning to it copies the region into the graphics. So the local `clip` and the stored `_old` are both owned by this class, yet nothing disposes either. Each paint cycle leaks native region handles until the finalizer gets to them.

Because the graphics keeps its own copy, I can dispose `clip` right after the assignment. In `Dispose`, once `_old` is restored I can dispose it too. I don't dispose the `path` or `region` arguments, because the caller owns those. A test should clip, dispose, and check that the original clip is still in effect. Ideally it also checks that the GDI handle count stays flat over many repeated paints.